When the game uses the horizontal layout, a notebook page that has no horizontal layout of its own cannot save its text meshes into the translation table or load them back. The title check throws and stops the rest of the work. Such pages should save and load their texts like any other page.

Today NotePageInterface reads HorizontalLayout.TitleMesh whenever TranslationManager's layout is horizontal. It never checks that HorizontalLayout itself is set. On a page without one, that line throws. In the loading path a catch then stops the rest of the loading. The saving path has the same unguarded check. The fix is to test for a null HorizontalLayout before reading TitleMesh, in both places. I could assign a dummy layout or move the title handling into its own try block, but the page simply has no title mesh to translate, so skipping that step is the honest model.

The test file needs a test for this. I start from an empty table and run a scene long enough that the translation manager is set up. I build a bare page with one TextMesh and call UpdateTranslation on it. Then I give a second, blank page the same TextsID and call CheckDic on it. The test pins down that the second page's first mesh reads back the first page's text.